Calling Module1.ShowApplicationMainFrame from managed code fails because the MFC window helpers it relies on have no native binding. It should restore a minimized main frame, raise it, make it foreground and active, and do nothing when no main frame exists.

The extern declarations in Module1 for SetActiveWindow, BringWindowToTop, ShowWindow, IsIconic, AfxGetMainWnd and GetSafeHwnd carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing says where they resolve, so ShowApplicationMainFrame cannot reach real code. I am giving each one a DllImport into MacroIDE.Native.dll with an explicit EntryPoint (CWndShowWindow, CWndIsIconic, AfxGetMainWnd and so on). The explicit names keep these helpers from being mixed up with the plain user32 functions of the same name, such as SetForegroundWindow, which takes an HWND__* rather than a CWnd*. I am not rewriting the method to call Win32 directly. Keeping the CWnd* surface leaves its logic untouched and lets the native side own the frame.

The test pins down the behaviour. It hands the native library a frame through SetMainFrame: a handle plus minimized, on-top and active flags, starting as 0x5A5A, 1, 0, 0. After one call the flags should read not-minimized, on-top and active, and GetForegroundWindow should return 0x5A5A. The test then passes a null frame, so AfxGetMainWnd probably returns null. That second call must not crash, and the foreground window must stay as it was.